After sending a frame, the serial tool clears its transmit buffer with a hard-coded count of 22 rather than the actual frame length. If the frame length ever differs from 22, the clear either runs past the buffer or leaves stale bytes behind. Please make the clear follow the real transmit length. While doing this, tidy the small leftovers around it: the baud rate is parsed from a string literal, and a few image-handling routines declare a picture path and a counter that they never use, which produces compiler warnings.

In the send routine, data_Tx is filled, its last byte (index USART_TX_LEN - 1) is set to 0x0a, and sp.Write sends USART_TX_LEN bytes. The loop that zeroes the buffer afterwards runs to a literal 22. That only works while USART_TX_LEN happens to be 22. I should check the constant's actual value. If the constant grows, old payload bytes survive into the next frame. If it shrinks and the array is sized by it, the loop throws an index exception. I'll make the loop bound USART_TX_LEN so the write and the clear always cover the same range. Array.Clear would also work, but keeping the loop is the smaller edit and matches the surrounding style.

Nearby, sp.BaudRate is set with Convert.ToInt32("115200"). Parsing a constant string at runtime is pointless, so I'll assign the integer 115200 directly. Behaviour stays the same.

Several image routines declare a local called picture, built from Application.StartupPath plus "\\img\\1.bmp". The conversion routine also declares iBW, which it never uses. I'll drop those unused locals. I leave iBW in place in the routine where it is declared next to databuff, since that one is probably used further down. None of the removed locals are read anywhere in their methods, so nothing else needs to change.

A test should send two frames in a row with different payloads and confirm the second frame carries no leftover bytes from the first. It should also confirm that every index from 0 to USART_TX_LEN - 1 is zero after a send, and that the port still opens at 115200.